Media attachments whose local file path contains spaces or other characters that get percent-escaped in a URI fail to upload. The image or video source is created from the escaped path, so the file cannot be found. The temporary file is also not deleted after upload or cancellation. Uploads and cleanup should work for any valid local file name.

Every place that hands the attachment's file to the platform uses `attachment.LocalSourceUri.AbsolutePath`. There are four of them: deleting the file when `UploadState` is `Cancelled`, deleting it after `UploadMediaAttachment` returns, and passing the path to `CreateImageSource` and `CreateVideoSource`. For a file URI, `AbsolutePath` returns the path in escaped form, so a space becomes `%20` and other reserved characters are encoded too. The file loader and media service expect a real filesystem path. With such a string they probably cannot open the file, and the delete probably hits nothing.

`Uri.LocalPath` gives the unescaped, OS-native path for file URIs, which is what these callers need. I'll switch all four call sites so that reading and deleting use the same path. Unescaping `AbsolutePath` by hand would also work, but it is more code, and it would still not give platform-native separators on systems that use backslashes.

Plain ASCII paths with no special characters behave the same either way. Other places that turn `LocalSourceUri` into a path may have the same problem and still need a look. A test should build an attachment from a file URI whose name contains a space. It should check that the image or video service and `DeleteFile` receive the unescaped path, on both the normal path and the cancelled path.